The Android binding for the web bridge interruption resolver points at the wrong Java package. The invoker registers and looks up com/lanribex/android/sdk/ui/plugin/webbridgetmanager/IWebBridgeInterruptionResolver. The Java library we bind against ships the interface under com/gigya/android/sdk/ui/plugin/webbridgetmanager. Because of this mismatch the runtime cannot resolve the class, and calls such as IsActive cannot reach Java. The managed namespace should also read Com.Gigya.Android.Sdk.UI.Plugin.Webbridgetmanager, so it matches the rest of the binding that is moving to the Gigya package names. Behaviour of the resolver should not change.

Today the invoker for IWebBridgeInterruptionResolver lives in Com.Lanribex.Android.Sdk.UI.Plugin.Webbridgetmanager. Its Register attribute names the Java type com/lanribex/android/sdk/ui/plugin/webbridgetmanager/IWebBridgeInterruptionResolver. It builds a static XAPeerMembers from that same JNI path and stores it in a field named after the path. Five members read from that field: java_class_ref, JniPeerMembers, ThresholdClass, ThresholdType and IsActive. The n_IsActive callback fetches the managed peer by the fully qualified Lanribex interface type. The IsActive getter invokes "isActive.()Z" through the field's InstanceMethods. Every JNI lookup therefore goes through the lanribex path string.

The actual Java interface is under com/gigya. The class lookup behind JniPeerType therefore cannot succeed, and the Register attribute ties the managed type to a Java name that does not exist. This is not a logic bug. The names simply point to the wrong place, so the fix is a rename: move the namespace to Com.Gigya, point the Register string and the XAPeerMembers string at com/gigya/android/sdk/ui/plugin/webbridgetmanager/IWebBridgeInterruptionResolver, and rename the members field to _members_com_gigya_android_sdk_ui_plugin_webbridgetmanager_IWebBridgeInterruptionResolver. The field name has no effect at runtime, but the generated code names it after the JNI path. Keeping it in step avoids confusing anyone who later looks for the com_gigya form across the binding. The type reference in n_IsActive has to follow the namespace move, otherwise it will not compile. The method id "isActive.()Z" and the invocation logic stay exactly as they are.

I could leave the managed namespace alone and fix only the JNI strings, which would be the smallest runtime fix. I'm not doing that. The sibling invokers are moving both at once: IWebBridgeInterruptionManagerInvoker, IReportingServiceInvoker, and the push customizer, which also becomes IGigyaPushCustomizer. A split state would leave this one type in a namespace that none of its neighbours use. The interface this invoker implements is probably declared in the same namespace, so it must move in the same step.

This file has no type named after the vendor, so no class rename is needed here. Method signatures elsewhere do carry vendor names, for example the manager's handler takes Lcom/gigya/android/sdk/network/GigyaError. Those get handled in their own files. Here the only string that matters beyond the class path is "isActive.()Z", which has no package in it.

Other things still need a look. The IWebBridgeInterruptionResolver interface declaration and its own Register attribute. Any implementor or connector types in the webbridgetmanager package. Metadata or Transforms files that map the Java package to the managed namespace, so that regeneration does not bring lanribex back. Any consumer code with using directives for Com.Lanribex.Android.Sdk.UI.Plugin.Webbridgetmanager. A project-wide search for the lanribex string, in both case forms, should come back empty when I'm done.

A test should pin down that the registered Java name resolves. Obtaining JniPeerMembers.JniPeerType for the invoker must not throw, and the managed type must map to com/gigya/android/sdk/ui/plugin/webbridgetmanager/IWebBridgeInterruptionResolver. Ideally a small Java implementation of the interface should be wrapped through GetObject, and IsActive should return whatever the Java side reports. That confirms the "isActive.()Z" call still reaches the right method after the move.